The chat transfer and invite handlers in this class do not build against the current project. They call logging, browser-script, error-text and invite-limit helpers by names that no longer exist, and they read chat item properties (offline time, id, Sogou info) that the chat model no longer has. Until this is fixed, agents cannot hand chats to their exclusive service group or send invites. The wanted outcome is that both handlers build against today's helpers and model and behave as before. They should choose transfer or trusteeship correctly, stop on the invite limit, and report state and error text back to the page.

Right now the transfer handler tries up to five times. On each attempt it checks chatItem.OfflineTime against DateTime.MinValue and calls either swtItem.SetTransfer or swtItem.SetToTrusteeship, logging through Loger.LogToChatBoxPath. It turns an LrException into text with ToReturnError and hands the result to the page through Chrome.ExecuteJavaScript. The invite handler gets its limit text from swtItem.CheckInviteLimit and tests it with an IsNullOrEmpty extension. It sends the Baidu invite using chatItem.Id and reads chatItem.SogouInfo. None of these names match what the rest of the project now offers, so the file fails to compile. The neighbouring files have the same problem: ErrorLog.AddErrorLog, UserInfo.SignInDateTime and SwtVisitorInfo.id all need the same kind of renaming.

I want to map each dead reference onto the member that probably fills the same role today. That is better than bringing back the old helpers as wrappers, because a wrapper layer would hide which calls are still alive. Logging goes to ErrorLog.AddLog, which the other files in this set are moving to as well. Script calls go through this.mainForm.ExecuteJavascript, which takes a single script argument, so the empty second argument goes away. The limit check becomes SwtInviteChatHelper.IsCanInvite(swtItem), tested with plain string.IsNullOrEmpty. The Baidu request gets chatItem.SessionID, and the Sogou check reads chatItem.SoGouTGInfo.SourceType.

The transfer branch needs the most care. The condition moves from OfflineTime to VisitEndTime, which is the time the visitor left. A MinValue there still means the chat is online, so it is transferred; otherwise it is handed over by trusteeship. I still need to confirm how VisitEndTime is set. The log message in the trusteeship branch talks about the exclusive account going offline, so VisitEndTime must actually carry the meaning the branch depends on. If it is filled at a different moment, chats could end up on the wrong path. I'll update the comment so it names VisitEndTime and says what it means.

The error text also changes. Using lrEx.Message in place of ToReturnError may change what ends up in the "data" field that parent.Chat.AjaxReturn.Exec and Cale receive. Those page functions probably only show or log the text, but I should check that nothing on the page parses a particular format. The general Exception catches stay as they are. The failed-invite log still serializes the request parameters with JsonConvert, only now through ErrorLog.AddLog.

Some behaviour has to stay the same. The five-attempt loop still stops at the first success and sets state to true. The Baidu invite still runs inside Task.Factory.StartNew, with the same PT, text, player way, OpenSwtId and inviteKind == 2 flag, so a slow request does not hold up the reply. When the limit text is non-empty, the handler still shows an alert and returns before anything is sent. A Sogou ZNZX source still sets state to false with LrErrorMsg.SogouZnzxNotSupport, even though the invite has already reached the server.

Tests should check the following. A chat whose VisitEndTime is MinValue goes through SetTransfer, and any other value goes through SetToTrusteeship. A non-empty result from IsCanInvite produces exactly one alert and no invite. The Baidu request is built with SessionID. A ZNZX Sogou chat returns state false with the not-supported message. An LrException puts its Message into "data" for both Exec and Cale.